When a bucket sequence is saved, the timestamp written into its XML and used in its file name is computed from local clock time. On devices away from UTC, this shifts it by the UTC offset. Saved timestamps should be true Unix seconds, independent of the device's time zone.

In SaveSequenceXml, the time is computed by subtracting an unspecified-kind 1970-01-01 DateTime from DateTime.Now and casting TotalSeconds to int. Because DateTime.Now is local time, the result is not seconds since the Unix epoch. A device nine hours ahead of UTC writes a value nine hours in the future, and that value also goes into the file name. Switching to DateTime.UtcNow keeps the existing expression shape and the int cast, so the file-name format and the tile_data layout do not change. I prefer it to rewriting everything around DateTimeOffset. The comment stops claiming local time.

The same local-clock pattern is probably in the other editors (sequence, story, story cover name, flashcards) and in Registry.GetTimestamp, which uses milliseconds. All of them need the same switch so the stored timestamps agree with each other. A test should set TZ to a non-UTC zone such as Asia/Tokyo, clear TimeZoneInfo's cached data, save, and assert the XML timestamp falls just at or before DateTimeOffset.UtcNow.ToUnixTimeSeconds(). It should then restore the environment afterwards.